The host's "game" scene has no working company economy. Towns never offer contracts, and a bankrupt company's assets and free region permits are never auctioned. The HUD has no auction or loans panels. The notifications panel lists no categories, and culling has no camera. Players need to be able to bid on contracts, permits and bankrupt assets and to take town loans, as in the base game.

Today the scene builder makes a bare NotificationManager, so its _categorySpecifications stays empty and the panel shows no categories. It never adds a CullManager. It also wires nothing for contracts, auctions or loans onto the human player or the HUD. The content models do not express auctions, their bid controllers, reward generators or the loans stat, so I build those as host assets after the content is registered and name-only objects are flushed. The scene then looks them up by name inside a Companies helper, which gets the human GameObject and the HUD transform. I call it after the HUD panels and before WorldInitializer, because that one has to stay last. The order of root objects matters, since World.FinishInitialization notifies them in scene order.

For notifications I create the GameObject inactive, set the categories from GameData's NotificationCategorySpecification assets, and then activate it. That way Awake already sees the array. CullManager gets Camera.main, which probably needs checking: the main camera has to exist by the time this runs. Separately, the loan content model never assigned the loan type it reads, so the loans panel's settlement template would carry the wrong type; that needs fixing too. A test should check that the NotificationManager has its categories on wake, that the auctions are wired, and that a loan's type comes from its JSON.